The deliver operation builds its request parameter arrays using three counters named x, y and z. Those names say nothing about which array each one fills. The two baseline and change-set loops share one array and one counter, and that sharing is especially hard to follow when the counter is just "z". A sibling deliver routine uses the same pattern with the same opaque names. I want these counters to have names that say which array they index, in both places, so the code can be read and maintained without tracing each increment. Behaviour must not change.

The method sizes three arrays up front: parmsDeliverWorkspaces from workpaceArtifactList.Count, parmsDeliverComponents from componentArtifactList.Count, and parmsDeliverChangesetOrBaseline from baselineArtifactList.Count plus changeSetArtifactList.Count. Four foreach loops then fill them. Each loop builds a parameter object, stores it at the current counter position with a post-increment, and records cfa from the artifact. The workspace loop uses x and the component loop uses y. The baseline loop and the change-set loop both use z, writing into the same combined array one after the other.

Nothing is broken. The problem is readability. With single letters, a reader has to map x, y and z back to their arrays by eye. The shared z is the most important detail in the method, because it is what lets the baseline and change-set entries sit in one array without overwriting each other. The name gives no hint of that.

I'll rename the counters to workspaceIndex, componentIndex and changeSetOrBaselineIndex. The third name states on its face that both the baseline and change-set loops advance it. I'm keeping the manual counters rather than switching to a for loop or collecting into lists and calling ToArray. The baseline and change-set loops depend on one index continuing across both of them, and a per-loop for index would lose that. Building lists would also change how the arrays are sized, which is more than a rename should touch.

The edge cases stay exactly as they are. Each increment still happens once per stored element, and the order of the stores is unchanged. So an empty list still leaves its array at length zero. When there are both baselines and change sets, the change sets still begin right after the last baseline. The cfa assignments, the targetWorkspace fields and everything else in the loops stay as they are. I am deliberately not renaming workpaceArtifactList or parmsDeliverChangesetOrBase in this pass, to keep the change a pure counter rename.

The other deliver routine follows the same shape, but it reads TargetRepositoryUrl and TargetWorkspaceItemId from the workspace or component. It has the same x, y and z counters, so it gets the identical rename to keep the two consistent. I should also search the rest of the operations code for other copies of this pattern. That still needs a look.

No test should change its expectations. The useful check is that the existing deliver tests still pass. If coverage is thin, I'd add a test that delivers a mix of baselines and change sets. It should assert that the combined array has baselines first, then change sets, and contains no null slots. That pins down the one subtle behaviour the shared counter is responsible for.